In the data module's tree view, nodes that don't lazy-load their children lose them once the node is expanded or collapsed, and nothing ever loads them again. Such nodes should keep the children they were given through any expand or collapse.

Right now the expansion handler treats the case where the placeholder child is present specially: it removes dummyChild and runs LoadChildren in the background. Every other change, collapsing included, goes to the else branch. That branch calls RemoveChildren and then puts dummyChild back only when lazyLoadChildren is set. That works for lazy nodes, since the next expand reloads them. A node built with lazy loading off is different. It has its children added directly, so RemoveChildren just empties it for good. Expanding a child also expands its parent, so the parent can lose the child it was expanded through.

The fix I'll make is narrow. The discard-and-restore path runs only for lazy nodes: the else branch becomes else-if on lazyLoadChildren, and it always re-adds the placeholder. Non-lazy nodes fall through and keep their children. I'm not trying to keep lazy subtrees across a collapse, because reloading from the data on the next expand is intended. A test should build a non-lazy parent with one child, expand the child, and check that the parent is expanded and still has that single child. It should then collapse the parent and check that the same child is still there.